A comment in the President PvP test claims the start effect only unlocks the grid when the city has no head office. That no longer describes what happens. The comment should state what the start effect actually does, so readers of the test are not misled.

This test in President.Tests walks a player through matchmaking. Once two POST /ajax/user-multi-areas/show calls have returned 200, it waits up to 20 for President.Grid.GridInput.Instance.locker.isLocked to go false. After that it waits for ResultState and taps the podium OK button. The comment above the grid wait says the unlock happens because the city has no head office. That wording suggests head offices were once a special case that kept the grid locked. As I understand the current behaviour, the start effect shows the head offices and still leaves the grid open to touches. So the comment points readers at the wrong condition.

The test code itself does not need to change. The assertion on locker.isLocked and its "the match's grid stays locked" message are already correct for the new behaviour. I'll only reword the comment to match what the start effect really does. Whether some other test should separately check that head offices are displayed probably deserves a look, but that is outside this edit.